The UI test currently covers only the first feed group in the tree. Extend it so that a newly seeded group ("News") is checked end to end: it must show up in the group dropdown and, once selected and loaded, appear in the tree as "News(Headlines)". Without this, a second group working correctly is never verified.

Right now the test sets `frm.cmbGroup.ControlText` to "Tech", selects the first tree node, and asserts that `Tree()[1]` is "Tech(Gadgets)". Nothing checks that a group added after the form is open shows up in the combo or in the tree. I want the test to seed a new feed with `Dat("News", ...)`, then `Click("buttonItem8")`, which is probably the refresh or reload action. After that it asserts the `cmbGroup` items include "News", sets the combo text to "News", calls `Click("buttonItem9")`, and expects `Tree()[1]` to be "News(Headlines)".

The feed URL points at a loopback address on port 1 on purpose. Nothing should be listening there, so the test depends only on the seeded data and never fetches a live feed. I read the items through `Ui(...)` and call `Cast<string>()` on them so the read happens on the UI thread. That way the assertion also fails clearly if the items are not plain strings.